Generated triangle meshes in the pentahedral operations are configured with a smoothing mode value, Facetado, that does not match the TriangleSmoothingMode names used consistently elsewhere. The constrained surface triangulation in the same class also asks for a triangulation mode, MaxRobust, that does not fit the constrained-segment surface case. These groups should render flat, without smoothing, and should use the triangulation mode meant for surfaces built from constraint segments. This keeps the class building against the current enums and consistent with the other geometry operations.

In three places the class builds a triangle group and sets SmoothingMode to TriangleSmoothingMode.Facetado: the per-variant groups, the single result mesh and the group picked by groupIndex. Each of these also sets Suavizado to False. Other operation classes are being moved onto a smaller set of values. Flat groups there (SurfaceVolume, EconomicMiningBox, BlockEnvelope, ClosedTriangleVolume) use None, and smoothed ones use Vertex or Angle. Facetado is probably no longer a member of the enum, so this file would fail to compile. Since every group here has Suavizado set to False, None is the faithful replacement. Vertex or Angle would add shading the code never asked for.

The triangulation call builds TriSegment constraints from the segments and hands them to TriangulateSurfaceConstrained with Mode MaxRobust. SurfaceEnvelopeOperations makes the same call and is switching from ConstrainedBoundary to SurfaceConstrained. I'll use SurfaceConstrained here as well, so both callers of the constrained surface path ask for the same mode. I don't want to keep MaxRobust just for robustness' sake. Its meaning in the triangulator still needs a look, but it probably isn't valid for this entry point anymore. The call passes Nothing for cancellation and progress, and I'm leaving that as it is.

Nothing else in these blocks changes. Colors, edge colors, IsSection and vertex insertion stay the same. I should search the project for any other remaining Facetado or MaxRobust references. A test should check that the groups created by each operation have SmoothingMode None with Suavizado False. It should also check that a closed segment loop still triangulates under SurfaceConstrained without triangles crossing the constraint segments.